In the Gen2 branch that collects downloaded days from VuTrepActivities, the if statement under the foreach sits at the same indentation as the foreach. That makes it look like it is not the loop body. Indent it so the structure reads correctly, with no change in behaviour.

The Gen2 branch loops over each VuTrepActivity inside a VuTrepActivities item. It uses a foreach without braces, and the if is its single statement. For each activity whose DateOfDayDownloadedRecordArray has more than zero records, the if takes the first record's Time into currDateTime and adds it to retList. The compiler already treats the if as the loop body. But it is written at the foreach's own indentation, so a reader could take it for a statement that runs once after the loop. Someone could then break it by adding a line between the two.

I am only re-indenting the if block one level under the foreach. Adding braces would make the nesting explicit too, but I am keeping the change to whitespace only so that nothing about the compiled code changes. No tests need updating, because behaviour stays the same. The Gen1 path may have similar brace-less loops, which still need a look.